Some actions change the game state before finding out that they are invalid. Placing a house freely on an occupied field can still run the volcano handling and the field-color check before it fails. Choosing a faction with a color another player already holds still assigns the faction first. A rejected action should leave the game exactly as it was, so that the player can retry cleanly.

In CompletePlaceHouseFreelyAction I resolve selectedField and then run the Volcano-homefield branch and PlayerController.CheckPlayerFieldColor. Only after that do I test whether selectedField.Building is not BuildingType.None. Those earlier steps probably change the field or the player's resources, so the occupancy exception arrives after part of the work is already done. I could try to roll that work back, but the occupancy test needs nothing from those steps. The simpler fix is to run it right after the field lookup, with the same exception text, before anything is touched. The faction branch has the same problem: FactionFactory.AddFactionToPlayer runs before the ReservedColors check. I will check the reserved color first and add the faction only once it passes, leaving SetFactionColor and the rest of the flow as they are. The shovel payment code has a related bug, where workers are zeroed before it knows power or priests can cover the rest, so it changes alongside this.

For tests, placing a house on an occupied field should throw and leave the player's resources and field state unchanged. Picking a reserved color should throw and leave the player without the faction. The valid paths should behave as before.